The drive-scan flag in the burner manager is called `is_cancel_list_request_`, but it has nothing to do with cancelling. It marks that the current background run is a device scan, so the completed handler raises DeviceListScanned. The misleading name invites misuse. It should be renamed to say what it means, with no change in behaviour.

Today `is_cancel_list_request_` is a volatile bool. It is cleared in the constructor and set to true at the start of `ScanDevices`. In the completed handler it is checked, reset, and used to decide whether to fire `BurnerListCreated_`. The comments already say only a scan sets it, so DeviceListScanned follows scans and not burn jobs. The word "cancel" contradicts that and sits awkwardly next to `write_is_canceled_`, which really is about cancellation. A reader could easily think the two are related.

I'll rename it to `is_list_request_` in all four places: the declaration, the constructor reset, the check and reset in the completed handler, and the set in `ScanDevices`. I'm keeping the volatile modifier and every assignment exactly as they are. This is a pure rename and fits the other naming cleanups going in alongside it. I still need to confirm no other code refers to the old name; it is a private field, so it probably doesn't. No behaviour changes, so a test only needs to confirm that a scan still raises DeviceListScanned and a burn job does not.